`GetImageCopy` leaves the temporary sub-matrix it takes for the ROI area undisposed. For the Keep condition it also copies the cropped image one extra time. Both waste native memory on every call. Copies should release all intermediates, make no needless copy, and return the same pixels as today.

Right now `GetImageCopy` indexes `Image.Mat` with the ROI rectangle. That returns a new Mat header over the source data, and nothing ever disposes it; only its clone is wrapped in `crop`. On the Keep path, `crop` is then cloned again and the original is disposed by `using`, so every Keep call allocates a second full buffer for nothing. My fix is to hold the sub-matrix in its own `using`, build `crop` from its clone, and return `crop` directly for Keep, since that clone already owns independent data. Only on the non-Keep paths do I put `crop` under `using`, after the early return, so it is freed once `Paste` has built `result`.

Tests should check a few things. The Keep result matches the ROI area pixels. Writing to it does not change the source `Image`. The other conditions still paste correctly. The test helpers are being reshaped alongside this, but that work doesn't affect the behaviour being checked.